After SetListWithCount, the binding list reports Count from its stored count but still copies and enumerates every item in the underlying list. Bound controls can then see more items than Count claims. CopyTo and enumeration should expose only the first Count items.

Count currently returns _count. CopyTo and GetEnumerator delegate straight to _list. When SetListWithCount stores a count smaller than the list, consumers that enumerate or copy get extra items, which contradicts Count. The doc comment on Count even admits the mismatch. The fix is to cap both methods at _count. _list is handled as an ICollection/IEnumerable without a generic element type, so I use Cast<object>().Take(_count) from System.Linq. CopyTo materialises that sequence into an array and copies it into the target at the given index, so Array.CopyTo still does its own bounds checking. The comment should be updated to say the three now agree.

Edge cases: if _count exceeds the list length, Take simply stops at the end, so nothing throws. A zero count yields nothing. The cast does not box value types again, since the non-generic enumerator already yields objects, which is fine here. A test should call SetListWithCount with a count below the list size and assert that enumeration and CopyTo produce exactly Count items, in order.